In the DateRange code for the current week, the local variable holding the first day of the week is named `sunday`, but the week starts on Saturday. The misleading name invites wrong assumptions when someone edits the code later. The name should match what the variable holds, and behavior must not change.

The method shifts `DayOfWeek` by one modulo 7, so Saturday maps to 0 and Friday to 6. It then steps back `dow` days from today. The comments already say this lands on the Saturday that opens the week. The range ends six days after that day, a Friday, which gives seven inclusive days. The arithmetic is right. The only problem is that the variable holding the start date is called `sunday`, which contradicts the comments and the offset logic. A reader could easily "fix" the math to match the name and break the week.

I'll rename the variable to `saturday` everywhere it is used in this method. That covers the declaration and both arguments to the `DateRange` constructor. I'm leaving the calculation and comments as they are, since they already describe a Saturday start. The variable is local, so nothing outside the method is affected. A test could confirm the current behavior: for a Wednesday the range runs from the previous Saturday to the following Friday, and for a Saturday the range starts on that same day.